The bill collection module still calls JK_AcceptAll and JK_NewMultiSeriesNo_All bare, as if they were globally available. Other forms, such as the journal form, already reach these routines through their own pmsessgball instance. Bill collection should follow the same pattern so that accepting an entry and generating the next series number work consistently.

In Sk_ModBillCollection, the "BillAdjustment" save path calls JK_AcceptAll with Text1's number, the table name and the form handle before it walks the grid. After saving, when Command3 reads "&Accept", it calls JK_NewMultiSeriesNo_All to generate the next number into Text1, passing MaskEdBox1 and Text7 as inputs. Both calls are unqualified. The journal form already calls pmsessgballJournal.JK_AcceptAll and pmsessgballJournal.SK_PrevMultiStrSnoDAOAll, which suggests these routines now live on an instance rather than in a shared module. The same work is going on elsewhere, where dorlelio references become pms and DorlelioUtl becomes PmsUtl.

I will qualify both calls with pmsessgballBillCollection and keep every argument as it is. I choose a form-specific instance over a shared one because the journal form has its own instance, and keeping them separate probably avoids one form's state leaking into another's. That instance still has to be declared and initialised before this code runs. I also need to check whether anything else in the module still calls these routines bare. A test should accept a bill adjustment and confirm that the record is accepted and that Text1 receives the next series number.